The simple Timer class still sits in the placeholder namespace ConsoleApplication1. It can only be started and stopped, so there is no clean way to read its total, clear it, or fold one timer into another. The import engine runs tasks in parallel, and each task's time needs to be summed into shared timers without losing updates. Timers also need to be creatable without a label.

Right now Timer only has a labelled constructor plus start() and stop(). stop() adds DateTime.Now.Ticks minus lastStarted to elapsed and clears lastStarted. The surrounding code lives under irdb and irdb.import, and it runs commands and queries with cancellation tokens and, probably, in parallel. So the class has to move into the irdb namespace, and any callers that import ConsoleApplication1 need a look. I'll add a parameterless constructor for callers that only want ticks. I'll also add getElapsed(), reset(), and addElapsed for both a raw tick count and another Timer, so a task-local timer can be merged into a shared one.

Shared timers get written from several threads, so the merge path uses Interlocked.Add, reads use Interlocked.Read to avoid torn 64-bit reads, and reset uses Interlocked.Exchange. A lock would also work, but elapsed is a single long and Interlocked is enough. start() and stop() still write plainly, because each timer is expected to be started and stopped by its owner only. addElapsed(Timer) ignores null. reset also clears lastStarted. Tests should check that concurrent addElapsed calls sum exactly, that a null argument is ignored, and that reset returns getElapsed() to zero.